The player-profile type and the field that holds it are misspelled "Uesr" everywhere: the class is UesrData and HippieManager's field is m_tUesrData. This makes the code hard to search and easy to get wrong. Correct the spelling to "User" throughout the project with no change in behaviour. Level progression, quest state, gold, heroes and saving must all work exactly as before.

Every place that reads or writes the player profile goes through HippieManager.Instance.m_tUesrData, and SaveData declares its return and local types as UesrData. In the settlement code that handles a win, the logic raises nLv when nCurLv is at or above it, caps nLv at 1000, and moves vTask[nCurLv - 1] from 0 to 1 if vTask.Count >= nCurLv. That logic stays exactly as it is; only the identifier changes. I am doing a straight rename, not a forwarding property or alias. An alias would keep the misspelling alive, and it is only a single field and a single type.

The data class itself, the field declaration in HippieManager, and every user all have to change together: SaveData, TaskUI, HeroTips, ZCUI, Settlement, and probably other UI scripts. Otherwise the build breaks. One thing to check is whether JsonUtility serialization depends on the class name. It should map by field names, and those do not change, so existing save files should still load through ReadJson. A test should confirm that an old save deserializes with the same nLv, nGold and vTask, and that winning at the top unlocked level still increments nLv and marks the quest claimable.